The reports need the current project's own resources and category folders, but today nothing answers their resource request through the event broker, so a report has no way to get them. The resource provider already holds this data and a cache of it. The request should be answered with the project's local resources and folders. It should use the cache when the request permits that and the cache is loaded, and load fresh data otherwise.

The resource provider already subscribes to the broker as a handler for many resource messages, such as project source changes, quote usage updates and linked-project updates. It also exposes GetLocalResources, GetLocalCategoryFolders, IsLoaded and Load(CancellationToken). It does not handle GetResourcesRequest, so when a report publishes that request no one marks it handled. I could write a separate handler class that takes a Lazy provider, like the usage-tree request handler does. But the provider is the thing that owns the cache and is already subscribed, so I will add IHandle<GetResourcesRequest> to the provider itself. That keeps the "is the cache usable" decision next to the cache.

The rule is this. If the request does not set AllowCachedResources, or the provider is not yet loaded, I call Load first. I pass CancellationToken.None because the request carries no token. Then I fill Resources from GetLocalResources and Folders from GetLocalCategoryFolders, and set IsHandled. Because these are the local getters, resources from linked projects stay out. I need to place the new method carefully among the handlers and their attributes, so that an attribute such as [HandleInBackground] ends up on the method I intend. The request's namespace import has to be added too.

The provider test should publish the request with cached resources allowed and check three things:
- PublishClientRequest returns true.
- The returned resources are exactly the project's own ones.
- The folder count matches what GetLocalCategoryFolders reports.